The Scramble, Hangman and Bobbage tests each carry their own copy of the "trial ends after two games" scenario, and the copies have drifted. Bobbage never checks that its first two games actually start, and Hangman closes the results window in a different order. I want one shared scenario that every game's test runs the same way, so they all check the same behaviour.

Each game's theTrialEndsAfterTwoGames builds the statistics file path from its own test assembly location and a hard-coded name such as "Scramble.dat". It then plays two games with start and end, snapshots the file, presses start again, asserts common.gameRunning is false, presses end, and checks the bytes are unchanged. Bobbage skips the Assert.True(common.gameRunning) in the loop. Hangman registers the results-form close once before the loop and again after each end rather than before it. These differences are accidental, so each game is held to a slightly different standard.

I'll put the scenario in the shared Game helper next to runAsTrial, as a static method that asserts through xUnit. It will take the .dat path from common.gameFolder and common.gameName, so it needs no per-game name. Scramble and Bobbage wrap it in runAsTrial. Hangman keeps its own Program.run setup, which asserts registration.trialVersion and resets trialVersionGameCount, and calls the helper inside it. The per-game message assertion stays outside the helper, because its text names the game. I still need to confirm that common.gameFolder resolves to the same directory the old assembly-location paths pointed at, and that Hangman behaves the same when the results close is registered just before each end.